The static map in the locale conversion class that links a bare language to its default country locale has a misspelled name: it reads "Local" where "Locale" is meant. The misspelling sits beside correctly named fields such as m_localeToIdMap. It makes the code harder to search and read, and it invites more copies of the typo. I want the field spelled correctly everywhere it appears. Behaviour must not change: convertToCountryLocale should return exactly what it returns today for every input. A similar spelling slip in a local variable in the search serialization code should be fixed along with it.

The conversion class keeps several lazily built static Hashtables. One of them, m_langToDefaultCountryLocalMap, maps a language-only CultureInfo such as GERMAN or ENGLISH to a full country locale such as GERMAN_GERMANY or ENGLISH_US. The initialization block fills twelve entries when the field is null. convertToCountryLocale looks the passed locale up in the map and returns the stored CultureInfo if there is one; otherwise it returns the argument unchanged. The comment above the field already says "mapping from locale to default country locale". The name itself drops the "e", so it disagrees with its own comment and with its neighbour m_localeToIdMap.

The fix is a pure rename to m_langToDefaultCountryLocaleMap. The field is private static, so no outside caller can reach it by name. Reflection could in theory, but that seems unlikely here and I still want a quick search to rule it out. Within this file the field appears in three places: the declaration, the null-guarded read in convertToCountryLocale, and the initialization block with its null check, its `new Hashtable(10)`, and the twelve assignments. Every one of them has to change together, or the file will not compile. I could add a correctly named field and keep the old one as an alias, but that only makes sense for public API. For a private field it would just add a second name for the same thing. I could also leave the name and fix only the comment, but the comment is already correct; the identifier is what is wrong.

Nothing else about the map changes: not the initial capacity of 10, not the twelve key and value pairs, not the `lo is CultureInfo` check, and not the fallback to the argument. The null guard in convertToCountryLocale stays as well, so a call made before initialization still returns the passed locale. I am also not touching the SPANISH_CASTILLIAN constant. It may be misspelled too, but it is a different identifier with a wider reach, and that is a separate question.

The same kind of slip sits in the search result serializer. There a loop variable, resutObjectName, is cast from it.Current and written as the "value" attribute of each resultObject element. Renaming it to resultObjectName in both places where it is used leaves the XML output the same. The nearby comment "write newDoc resultObjets" has its own typo, but it is only a comment and I can leave it or tidy it separately.

Since neither rename changes behaviour, a successful build is the main check. A small test is still worth having to pin convertToCountryLocale down: GERMAN maps to GERMAN_GERMANY, ENGLISH maps to ENGLISH_US, and a locale with no entry, such as one that is already country-specific, comes back unchanged. For the serializer, a round trip showing each result object name in the "value" attribute would confirm that its output also stays the same.